The enemy prefabs that the modes lay out do not behave like the real enemies. The missile ship is built as a flying gunship variant: it hovers, chases the ship and has engines. It should be a grounded launcher that only fires missiles at the ship while it can see it. Gunships and escorts move at a crawl, and the seed ship's escort zones are far too small to hold escorts. Invasion, Gauntlet and the wave tests depend on these enemies acting like the game's own, so each prefab needs fixing.

Today `Gunship` and `MissileShip` both go through `Tracker`. That helper calls `Flyer`, which makes a target of size 6 that is not ground-based and hovers over the terrain. `Tracker` then adds `enemyBehaviourTrackPlayer` at speed 2 with two engines built by `Engine`. Only the last step differs between the two: the gunship gets `enemyBehaviourShootAtPlayer` and the missile ship gets `enemyBehaviourFireMisslesAtPlayer`. As a result the missile ship is a hovering chaser. Invasion's layout expects it to sit on the ground with the turrets, tractor beams and air-drop callers, and the test checks that each laid-out target's collider bottom sits at height 3. A hovering prefab cannot meet that.

The missile ship therefore stops being a flyer. It becomes a plain ground target, `Target(g, 8, 3, 250, true)`, keeping its hit points and score, with only the missile behaviour on it. It gets no tracker, no engines and no hover. I use 8 instead of the flyer's 6 because that is the value I expect to put its collider on the ground the way the test wants. I should confirm that against what `Target` does with that argument rather than assume it.

The speeds are the second problem. Both `enemyBehaviourTrackPlayer` and `enemyBehaviorEscort` get speed 2, which is far too slow for ships that must keep up with the player and with a cruising seed ship. I'm raising both to 30. The escort zones on the seed ship have the same kind of scale problem. When a child is parented under a scaled target, it keeps its world scale, as the engine does. So the trigger sphere's radius is in world units, and 12 is tiny next to a ship that moves this fast. I'm setting it to 60. I'll also document in the class summary that child collider sizes are world units, so nobody "corrects" them back by assuming local scaling.

Once the missile ship no longer uses it, `Tracker` exists only for the gunship, and its bullets-or-missiles flag has no purpose. I could keep it and pass a flag, but every remaining flyer (gunship and escort) shoots bullets and has two engines. So `Flyer` should own that shared setup. It adds `enemyBehaviourShootAtPlayer` itself, builds the left and right engines (an `Animation` and a `TrailRenderer` each), and returns them so the caller can wire them into its behaviour. That removes `Tracker` and `Engine`. It also removes an odd effect of the old code: calling `Engine` inside the component initialiser created the engine objects as a side effect. The engines are built with a LINQ `Select` and materialised with `ToArray`, which needs `System.Linq`. The `ToArray` call matters: without it the objects would be created again on every enumeration.

The escort loses its explicit `enemyBehaviourShootAtPlayer`, because `Flyer` now adds it. I must not add it twice. The gunship likewise gets it only through `Flyer`. Anything else that calls `Flyer` will now also get shooting and engines. I need to check that no other prefab relies on `Flyer` staying bare.

The tests should pin down several things. The fire rates must follow the difficulty for the turret, the gunship's bullets and the missile ship's missiles. Exactly one missile should be enabled after two seconds, and the ship's health should drop after that. In Invasion, every laid-out target, missile ships included, should have its collider bottom at 3 and lie within the layout bounds. Each escort's `escortTarget` should be the matching zone transform on its seeder.